The triangle mesh cache is reused whenever a new grid has the same cell count as the cached one, even if its shape differs. A 100x400 grid gets the meshes built for 200x200 and renders wrong. Meshes should be reused only when the grid really matches.

Right now GetMeshes returns the cached meshes whenever HasMeshes() is true and currentTris equals totalWidth * totalHeight. The key holds only the product, so two grids with the same cell count but different widths collide. The meshes are probably laid out by row and column, so reusing them for another width puts the triangles in the wrong places. The fix is to also remember the width the meshes were built for. I'm adding a static currentWidth next to currentTris and setting it where currentTris is assigned. The cache check then also requires currentWidth == totalWidth. With the product and the width both matching, the height is fixed too, except when the width is zero, where any height gives a product of zero.

I prefer this to keying on width*height alone, and it is cheaper than keeping a second cached height. A test should show that 200x200 followed by 100x400 rebuilds the meshes, and that calling 200x200 twice returns the same array.